The game declares its sound ids in the AudioID_Global enum, but nothing plays them. Code that asks for a sound by id, or by the id's name as a string, has nothing to call. We need one place that plays, stops and reports on each sound. Music should loop, and one-shot sounds should end after their clip's length. A single mute switch should silence everything, including sounds first played after the switch is set. Until this exists, the screens and systems that trigger audio cannot be wired up.

The file holds only the AudioID_Global enum. It has a NONE entry, music ids that start with "mu", and UI entries such as ui_popup_out, with a trailing comma so entries can be appended. The localization, save game and profile managers being brought in alongside all follow the same Singleton<T> pattern. So the natural fit is an AudioManager singleton in the same RenneVan namespace, next to the enum it plays.

I'll keep one AudioSource per id, each created lazily on a child GameObject named after the id. I considered a pool of sources shared across ids, but one source per id makes Stop and IsPlaying a single dictionary lookup. It also means replaying an id restarts its own source instead of stacking copies. Looping comes from the naming convention: if the id's name starts with "mu", the source loops. Each source gets a fresh clip named after the id.

For one-shots I keep a countdown per source, set to the clip's length on Play, and tick it in Update. When it reaches zero or below, the source stops and leaves the map. Update iterates over a copied key list so it can remove entries while it loops. Stop also drops the countdown so a stale timer can't fire later. Muting stores a flag and applies it to every existing source, and GetSource copies the flag onto new sources, so "present and future" holds.

Edge cases. Play(NONE) returns without doing anything. The string overload uses Enum.TryParse and quietly ignores names it can't parse. That parse is case-sensitive, and it probably also accepts numeric strings. Play's optional Transform parameter is accepted but not used yet, so callers that pass one still compile. I still need to check how callers reach the manager and whether they rely on the string form.

Tests should pin down these behaviours:
- A "mu" id loops and never gets a countdown.
- A non-music source stops once its clip's length has elapsed.
- Replaying resets the countdown.
- Stop clears both playback and the countdown.
- MuteAll(true) mutes a source created afterwards, and IsMuted reports the flag.
- NONE and unknown strings are no-ops.